Several helpers in GlobalTools give wrong results. VersionCompare ranks "1.10" below "1.9". TypeToSqlDbType maps typeof(int) and typeof(bool?) to VarChar instead of Int and SmallInt. CopyObjectByValue hands back a list that shares state with the original. Callers that compare versions, build SQL parameters or take defensive copies get silently wrong behaviour. These helpers should do what their names promise, and tests should pin down that behaviour, including GetDateTimeId's resolution.

VersionCompare splits both strings on the separator and compares each segment with String.Compare, ignoring case. That is a text comparison, so "10" sorts before "9". I'll compare a segment pair as integers when int.TryParse accepts both, and keep the case-insensitive text comparison otherwise, so "A.b" vs "a.B" still gives 0. The blank-version and longer-wins rules stay as they are. Leading zeros now compare equal ("01" vs "1"), which seems right for versions.

TypeToSqlDbType switches on type.Name lowercased. A CLR name is "Int32" or "Boolean", and a nullable's name is Nullable`1, so the "int" and "bool" cases never match real types and everything falls back to VarChar. I'll unwrap with Nullable.GetUnderlyingType and add "int32" and "boolean" labels alongside the existing ones, rather than rewriting the whole switch.

CopyObjectByValue copies through a struct field. That only copies a value type; for a reference type it copies the reference. For non-null reference types I'll round-trip through BinaryFormatter and a MemoryStream. This works only for serializable types, and anything else will throw, which callers probably need a look for. MemberwiseClone would still be shallow, so I'm not using it. Null and value types keep the old path.

The tests should cover "1.10" vs "1.9", int, bool? and string mappings, and a copied list that can change without touching the original. They should also check that GetDateTimeId separates different hours and minutes but gives the same ID within a minute.